When a forced OmniRoute health refresh finds no usable base URL, the shared model catalog is handled backwards. It is cleared only when every agent CLI has the catalog toggle off, and it is kept when some CLI relies on it. Clearing should happen only when at least one agent CLI has its catalog toggle on. When every toggle is off, the last catalog should stay as it is.

In the branch of OmniRouteHealthProbeService that runs when there is no usable base URL, the runtime may first be marked disabled. After that, a forced refresh checks settingsSnapshot.UseModelCatalogByAgentCliId. The condition today negates the "any value true" check, so ClearAsync runs only when no toggle is on, or when the dictionary is null. The comment above it describes that same inverted behaviour. So a CLI that actually consumes the catalog keeps stale model entries after the route becomes unusable. Meanwhile a catalog nobody uses gets wiped.

The fix is to drop the negation and rewrite the comment to match. The null-coalescing default of false now means a missing dictionary keeps the catalog instead of clearing it, which fits "no toggle on". A non-forced refresh stays untouched either way. Tests should cover a forced refresh with one toggle true, which clears. They should also cover all toggles false, an empty dictionary, and a null dictionary, all of which keep the catalog. Finally, a non-forced refresh with a toggle true should not clear.